The project no longer compiles. The hull flooding code tests for game phases that the phase enum does not define, and its water-surface drawing declares two implicitly typed variables in one statement, which C# rejects. It should build again, and flooding should count as "finite" only during the real at-sea play phases.

After the early return for a sinking hull (which only lowers SinkDepth, capped at 12), the update sets `finite` when a session exists and its phase is Voyage or IslandEncounter. Those names are probably not members of PirateersPhase any more. Elsewhere, active play is expressed as Sailing or Delivering: the ship controller freezes outside those two phases, and the enemy attack code, when it has no island config, clears its state outside them. I am mapping `finite` onto the same pair rather than adding old names back to the enum, so every system agrees on when the voyage is live. In `session && session.phase.value is A or B`, the pattern binds tighter than `&&`, so the null check still guards the read. What `finite` controls further down still needs a look, but only its phase set changes.

The surface-mesh code declares `var hx = …, hz = …`. C# does not allow more than one declarator in an implicitly typed declaration, so I give both an explicit `float` type. Both values are float expressions, so behaviour is the same. A test should check that `finite` is true in Sailing and Delivering and false in AtNassau, Loading, Settled and Returning, and that the project builds.